In the 085 16-grid, each cell's securities market (the code picker window, sync ID 1011), and the securities tab of the 073 integrated quote screen use a TSE-only market. Stock codes synced through 1011 are therefore treated as a different market. Both should use the same stock market that 1011 maps to, so code picking and symbol sync line up.

Right now two enum aliases point at MARKET_TSE: TW_Main, which 085 uses for each cell's market, and Stock_Tse, which 073 uses for its securities tab. The sync path that 073 relies on resolves market ID 1011 through TAxUtility.SyncIdToMarket. That probably gives the general stock market, MARKET_STOCK, not MARKET_TSE, so the screen's market and the synced market never compare equal. The related sync work elsewhere, where Dynamic screens switch to SyncIdToMarket(exch), depends on that match. I could special-case TSE inside SyncIdToMarket or in the comparisons, but that would change behaviour for every caller. Re-pointing these two aliases to MARKET_STOCK, as TWS and SymbEmerging already are, keeps the fix limited to the screens that use them.

Because these are aliases, TW_Main and TWS will now share the same value, and so will Stock_Tse and SymbEmerging. Any switch that has both as separate cases will fail to compile, and enum ToString may return either name. I need to check those, and any code that relied on TW_Main or Stock_Tse meaning TSE only. A test should confirm that the 085 cell market and the 073 securities tab market equal SyncIdToMarket("1011").